The DMC motion code carries redundant syntax: fully qualified names like System.IO.File where the namespace is already usable, and extra parentheses around the board-init call. Tidy these so the init path reads cleanly, with no change in how missing config files or missing cards are handled.

In the config check, the code calls System.IO.File.Exists even though File can be referred to unqualified. Probably a using for System.IO is already in place, but I still need to confirm that before dropping the prefix, or the file will not compile. The card check wraps Dmc1380.d1000_board_init() in a pointless extra pair of parentheses before comparing it to 0. This is part of a wider tidy-up: the close path drops System.Threading from Thread.Sleep, redundant IEnumerator casts go away, and the LED control loses unused usings.

Neither edit should change behaviour. An empty or nonexistent configFile still clears IsInitialized and throws the same message. The init still throws only when the result is exactly 0, which still differs from Dmc1380Y.init. I am leaving that difference alone. A test should pin down both cases: a missing config file, and a zero return from board init.